The deployment history file is shared by several processes, and entries get lost. Each process loads the file once and later writes back its own in-memory copy. So when one process saves an entry and another then inserts, removes or deletes entries, the second write overwrites the first process's entry. Every write should keep whatever is already on disk at that moment. Also, a failed insert should not leave an entry in memory that never reached the document. Lost history is confusing and hard to explain to users.

Today InsertEntry, the index-based removal and DeleteFirstNEntries all take the mutex and then work on m_xmlDoc and m_deploymentsList as they were at the last load. Here is the failing sequence. Two instances load the same file. One inserts and saves. The other inserts, and its save writes a document that never held the first entry. Holding the mutex only stops the writes from interleaving; it does nothing about stale data. The fix is to call Reload() right after the mutex is taken, before the document is touched, in all three write paths. Reloading anywhere else would still leave a gap. The notification messages class has the same pattern, so it gets the same treatment in its add and remove paths.

The removal-by-index path has a subtlety. Its index counts Deployment nodes in the order of the last GetFirstDeployment/GetNextDeployment walk. After a reload, that index refers to the fresh file. If another process changed the file in between, the index may point at a different node. I'll note this rather than redesign it here.

InsertSingleEntry also adds to m_deploymentsList before it builds the XML node. If the root ESECConfiguration is missing, or building the node throws, the method returns false and the list still holds an entry the document lacks. I'll move the Add to just after AppendChild.

A test should pin the main case. Create two instances, insert through one, then insert through the stale one, then delete the first entry through the first. A fresh instance should then see exactly one entry, PC2. Short sleeps keep the file timestamps apart, because Reload probably compares the last-write time.